When a project structure sheet names panels that the active project does not have, the import offers no chance to deal with them. The user should be asked once, after the rows are validated, about the missing panels: answering Yes creates them, and Cancel leaves the project untouched. The sheet should also be importable by matching on the project product's reference id (RefId), alongside the existing tag id, structure id and external reference id matches.

The import service interface currently offers three imports: ImportByTagId, ImportByStructureId and ImportProjectStructure. Each takes the table, an importEmptyValues flag and an afterValidation callback, and all of them funnel into one private Import that matches rows to products by a key. A panel column that names something absent from the project has nowhere to go, and the caller is never consulted.

I am adding overloads of the three imports that also take a PanelCreationHandler. I am not changing the existing signatures, so current callers keep compiling. On the implementation side, the handler is an optional parameter on the shared Import and defaults to null. A fourth method, ProjectStructureImportOneRate, matches on RefId by comparing against RefId.ToString(). The interface file needs the Utils.Events using for the handler type. The doc comment has to be precise: the question comes only once the rows are agreed, and Yes creates the panels while Cancel writes nothing. The service also gains an IPanelService dependency. Whatever wires ImportService up probably needs a look so that the new constructor argument gets resolved.

There are two edge cases. First, only rows whose key matched a product should contribute panel names. Second, names that differ only in case must collapse into one entry. The test should pin both: a sheet with "+P1", "+p1" and an unmatched row carrying "+P2" should ask about exactly "+P1". After Cancel, the pump's StructureCode must still be "=A1". The test project also needs HardwareLocations on the project, set to empty here, so that every panel counts as missing.